When grass or bush props are scattered onto the ground, the last entry in the prefabs array never shows up. Every prefab assigned in the inspector should be able to spawn, so artists see all the variety they configured.

The scatter loop in Hierba raycasts down onto the "Ground" layer and, on a hit, picks an index with the integer overload of Random.Range(0, prefabs.Length-1). That overload already excludes its upper bound, so subtracting one means the index never reaches prefabs.Length-1. The final prefab is unreachable, and with a single-element array the call is Random.Range(0, 0). The existing comment even states that the last prefab is never picked. The fix is to pass prefabs.Length directly as the exclusive max. That keeps the uniform integer overload rather than switching to a float range and flooring, which would need its own clamping.

An empty prefabs array would still produce index 0 and then fail when indexing prefabs, both before and after this fix. That case probably deserves its own guard, but it is out of scope here. The Matojo branch and any other branch consume rand the same way, so nothing else in this spot needs adjusting. The comment must be reworded to match the new behaviour. A useful test seeds Random with a two- or three-element array and checks over many iterations that every index, including the last, gets chosen.